Clicking the Prescribe button on a patient's data window is meant to open the prescribing portal for that patient in a popup titled "Prescribe". Today nothing checks that this works end to end, and the patient details data set has no vital-signs table, although the prescribing flow probably needs things like the patient's weight. The wanted outcome is that the patient details carry vital signs and that a click opens the portal popup for the right patient and system.

The DWPopupWithWebSupportButton takes a WebMethodName and a PopupTitle. When clicked, it probably builds a URL from the local web host prefix and the loaded patient, then shows a DataWindowDialog. The PatientDetail data set holds ADDRESS, PATIENT, PATIENT_ID_LIST, PERSON and RADIATION_DOSE. It has nothing for vital signs. A prescribing portal probably checks weight, and missing details seem to bring up a warning before the popup opens.

I am adding a VITAL_SIGNS typed table with VITAL_SIGNS_KEY, PATIENT_PERSON_KEY, MEASURE_DATE and WEIGHT, registered in Schema.Init. I am not adding a relation to PERSON for now. PATIENT, PATIENT_ID_LIST and ADDRESS already hang off PERSON_KEY, so the matching Schema.Rel call is worth a look later, but the test does not need it.

The test has to drive a modal flow. The button shows a warning form and then a modal dialog, so I poll with a WinForms Timer before PerformClick. The timer answers the "warning message" form by clicking its "No" button. I strip "&" from the button text because of mnemonics. Then it finds the visible DataWindowDialog, records whether its title is "Prescribe", and closes it. The test starts LocalWebHost, loads patient 200 into both the DWContainer and the DataWindow, and asserts two things. The popup must have appeared with the expected title. The button's URLName must be the host prefix plus "portal/Prescribe?system=admin&patient=200". That pins down both the method name and the query parameters.